The weaning screen has several bugs that corrupt or skip data. When the male field is not displayed, saving a cage wipes the group's male number. After the litter grid has been changed once, later mothers also have their weaned count overwritten. On the last cage, a retyped mother number is never checked, and neither is a cleared one. Also, a weaning group shows rooms left over from a previously opened group. Saved records must keep the correct male, weaned counts and checks on every cage, including the last.

When a cage is saved, the FRM_sevrage record copy assigns NumMale from NUM_male.Text every time. When VISUALISER_MALE_MB is off, that box is probably hidden and empty, so Val gives 0 and the group's male number is overwritten. I only assign it when the male is visible, so the loaded value survives. A test should open a group, set NUM_sevres, move on, and confirm that the saved records still carry male 501 and the entered count of 7.

MODIF_PORTEE is set by FRM_portee when any of its 25 slots differ, and nothing ever clears it. After one real edit, every later opening of the grid looks modified, so the weaned count is forced to follow the count to raise for mothers nobody touched. Clearing the flag just before ShowDialog fits better than clearing it inside the portee form, because the weaning screen is the one that reads it. The comment in FRM_portee needs updating to match. The test should edit one litter, move to the next mother, and check that her weaned count is unchanged.

In the mother-number validation, the zero-mother branch requires Page < upper bound, and the other branch exits when Page >= upper bound. TSEVRAGE is filled from index 1 up to MAX, so the last cage is a valid page and is skipped in both branches. Using <= and > keeps the last cage in play while still guarding against pages past the end. A test retypes 999 on the final cage and expects "No mere inconnu…". Separately, the sevrage file loader has to reset the group's building and room arrays and counts, so rooms from an earlier palpation group do not appear in the weaning title.